The deal report panel breaks in two ways. After it is unloaded and loaded again, for example when it is redocked or moved through a popup layout, it no longer reacts to layout-name, show/hide or layout-change messages. Also, reports arrive on background threads while the timer, the UI thread and the visibility handlers clear, replace or read the same report collections. This can throw "collection modified" errors or leave the report list incomplete. The panel should keep getting layout messages after every reload, and report handling should stay consistent under concurrent updates.

Right now the constructor registers six DockTrader messages with Func.RegisterMessage: SetLayoutName, Visible, Invisible, PopupLayoutBegin, PopupLayoutEnd and LayoutChanging. UserControl1_Loaded never registers them again. The final unload path removes them, so once the control goes through an unload and comes back, it silently stops hearing visibility and layout events. I will move the six registrations into one private helper. The constructor calls it, and UserControl1_Loaded calls it again when bIsload is already true. bIsload is the flag the existing code uses to tell a later Loaded from the first one. The first Loaded skips the call because the constructor has just registered. I still need to check whether Func.RegisterMessage tolerates a repeat registration. If an Unloaded that is not the final one leaves the registrations in place, a later Loaded could register twice and handlers could fire twice.

The threading problem is broader. dict_reportData, list_all_report and listReportDataBuffer are plain collections, apart from the ConcurrentQueue. They are touched from trade API callbacks, from timerUpdateDealReport's tick, from Dispatcher.BeginInvoke lambdas, from TradeAPI_OnReportReset, and from the visibility handlers. The Visible handler replaces all three with fresh instances. The Invisible handler starts RemoveSubscribeValidReport on a new thread and then clears the dictionary and list. Nothing orders these operations. A dictionary can be cleared while another thread runs ContainsKey and writes an entry, and the filter refresh can enumerate list_all_report while the timer inserts at index 0.

I will add one private readonly lock object, owned by the control, and guard every access to those collections with it: the clears in the unload path, in the Invisible handler, in the reset lambda and in TradeAPI_OnReportReset; the swap of the three collections in the Visible handler, so a reader never sees a new dictionary next to an old list; the ContainsKey check together with its update branch; the dictionary write and the list Add on the bulk path; the timer's check of bUpdateDealReport and the buffer count, with its whole body; and the Insert(0) inside it. For the filter refresh I will copy list_all_report to a snapshot under the lock and loop over the snapshot outside it, so filtering work does not hold the lock. One lock is better than a concurrent collection per field because the operations that matter span several collections at once. A single ConcurrentDictionary would not make a clear of the dictionary and the list happen together.

C# Monitor locks are reentrant, so the Insert(0) lock inside the timer's locked body does not deadlock on the same thread. What I have to check is that nothing inside a locked region waits synchronously on the UI thread, for example through Dispatcher.Invoke, while a UI-thread lambda is trying to take the same lock. The lambdas that lock use BeginInvoke, which is asynchronous, but the timer body and the report-building method need a read-through with that in mind.

reportMap and reportDatas are cleared inside the lock only on the unload path. Elsewhere they stay outside it. They look like UI-bound collections that should only change on the dispatcher, and I am leaving them on that model for this change.

Tests should unload and reload the control, send DockTrader_Visible and DockTrader_LayoutChanging, and confirm they are handled once. Stress tests should push bursts of reports through both the bulk and live paths while toggling Visible/Invisible, triggering a report reset and changing the filter, and should assert that no exception is logged and that list_all_report and dict_reportData end up consistent with each other.